Several methods in the drawing commands code (range-to-rectangle conversion, normal comparison, image placement, file size message, PDF layout shifting with viewport culling, and capture bitmap resolution fallback) use local variables named num, num2, num3 and so on. These names say nothing about what the values mean, so the arithmetic is hard to follow and easy to break when someone edits it. I want these locals to carry descriptive names that match what they hold, such as coordinates, centers, shifts, sizes and dpi values, with no change at all in behaviour or in the messages shown to users.

Right now the numbered locals hide what each calculation is doing. In the rectangle code, num and num2 are the X coordinates of the two picked points, and num3 and num4 are the Y coordinates. The smaller of each pair becomes the origin and the difference becomes the width or height. In the normal check, a bool named num records whether the current normal is not near the Z vector. In the image placement, num2 through num4 are a vertical center, the half height from the top, and a horizontal center. The size message uses num5 for kilobytes. The PDF shift uses num for the Y offset, and num2 through num6 for viewport positions before and after the shift. The capture routine uses num, num2 and num3 for the requested ratio, the requested dpi and the dpi actually used.

The cause is only naming. Every one of these methods already reads correctly once you know what each number stands for, and the comments nearby already explain the intent. The locals just don't match those comments. I'll rename them to what they hold: firstX and secondX, firstY and secondY, isTilted, centerY, halfHeight, centerX, sizeKB, shiftY, oldX, oldY, newX, newY, locationX, requestedRatio, requestedDpi, dpi and floatDpi.

The code suggests another approach: fold the repeated reads into fewer variables, or rewrite the viewport checks as a single condition. I'm not doing that. Every read of viewport.LocationX or LocationY after the first comes after an assignment that casts through float. Collapsing the reads could change the values being compared, or the order in which the properties are read. The same goes for the duplicated assignments of point from ZVector around IsNear. They stay as they are. Keeping each statement in place means the only thing that changes is the identifier.

A few spots need care. In the viewport block, the variable that was num5 is assigned twice, once for the height test and again for the bottom-edge test. Both uses need to become newY together, so the second read still overwrites it. num6 is a fresh read of LocationX after the shift, and I'll name it locationX. It is a separate variable from newX even though the values are equal, because it is a separate read. In the capture loop, dpi starts at 0 and is updated on each try, and the information message prints requestedDpi and dpi cast to int. The Japanese message text, the 25.399999618530273 divisor, the 100000.0 Z value and the 1024-plus-one rounding must stay exactly as they are. I also need to check that none of the new names clashes with another local or parameter in the same method. The names num, num2 and so on are reused across separate methods, so each method is renamed on its own.

Nothing outside these methods should need to change, because every renamed variable is local. Still, I'll confirm that no other code in the file depends on these names.

Tests should check that behaviour is unchanged. Points (30,10) and (10,40) should still give a rectangle with X=10, Y=10, Width=20 and Height=30. A 2048-byte file should still report 3 KB. A range width of 100 at ratio 6 should still give 300 dpi and 1181 px. When the ratio has to be lowered, the message should still show the requested and the actual dpi, and the panel should keep the ratio that worked. Viewports that lie fully outside the resized paper should still be culled, and viewports that overlap it should still be kept.